Two spots in this drawing control do more than they need to. The tag-segment index is computed by converting a float to decimal before rounding up, and a distance helper stores its result in a local only to return it. Please simplify both without changing any output.

The helper that builds Theta from 22.5 degrees and divides collHeight by its sine computes Z into a local float and then returns it on the next line. That local adds nothing, so I can return the square root expression directly. In the segment loop, tagSegment is computed as Math.Ceiling of (decimal)(segments.Count / 2f). The decimal cast makes the call pick the decimal overload for no benefit. segments.Count / 2f is always a whole number or a whole number plus one half, and float holds that exactly for any realistic count. So letting the value widen to double and using the double overload gives the same ceiling: 5 segments still give 3 and 4 give 2, as the comment says.

Neither edit should change behaviour, and the zero-segment case still yields 0, so no segment matches and Bounds keeps its earlier value. A test should check the tag index for odd, even and empty segment counts, and that the helper returns the same value as before for a few collHeight inputs.